Several places in the SIP call service are more roundabout than they need to be. The outgoing call copies the account into a throwaway local, the mute toggle routes through an extra variable, the DTMF mapping uses a nested conditional that always returns the same number it was given for the keypad keys, and the recording path reads the payload type from the packet header again. Simplify these spots without changing call, mute, DTMF or recording behaviour.

Each spot is redundant rather than broken. In the call path, `account` is just `_account!` copied once and used for `Username` and `Password`, so reading `_account` directly is equivalent. In the mute toggle, `muted` only carries `!IsMuted` into `IsMuted`; I still need to confirm nothing further down in that method reads `muted`, and if it does, switch it to `IsMuted`. The DTMF expression `value <= 9 ? value : value == 10 ? 10 : 11` gives back `value` for every keypad position from 0 to 11, which is what the comment describes ('*' is 10, '#' is 11). So casting `value` straight to byte sends the same tones. The only difference is for values above 11, which used to collapse to 11. I should check how `value` is derived; it is probably an index into the keypad string, which cannot exceed 11. In the recording handler, the payload type is probably already held in a local `payloadType` earlier in the method, so I use that instead of `packet.Header.PayloadType`. I have to confirm that local exists and holds the same header value.

I keep these as small in-place edits rather than introducing a helper for the DTMF mapping, since the comment already documents the mapping. Tests should pin down that the digits send their own codes and that '*' sends 10 and '#' sends 11. They should also check that toggling mute twice returns to the original state, and that PCMA packets (type 8) are still flagged as A-law when recorded.